Two terminal screens misbehave in a common slip. When adding a terminal with an ID that is already in use, the add form shows the "existing terminal ID" message but still goes on to try the save. The database refuses it, so the user gets a second error box for a single mistake. Separately, on the send-to-terminals screen (for example door open from the main window), pressing Send with no terminal checked shows "select a terminal" and then leaves Send greyed out. The user must reopen the screen to try again. Both cases should give one clear message and leave the form usable.

In the terminal add form, the validation step looks the entered ID up and, if a terminal comes back, shows the EXISTING_TID message. It then falls through to GetDataFromView and the rest of the save path, so the database refuses the insert and a second (write error) box follows. The existing test only checked messages[0] and the unchanged name, so it never noticed the extra box. The fix is to return false right after that message, so validation fails and no write is attempted.

In the sync/send form, btnProcess_Click disables btnProcess early and resets m_ProcessingCount and m_SkipCount. Only then does it check lsvTerminal.CheckedItems.Count <= 0, show message 5915 and return, leaving the button disabled. The existing comment even admits this. I could move the empty check above the disable, but the smallest change that keeps the current order of setup is to set btnProcess.Enabled back to true before returning, and to drop the stale comment. Moving the check would probably work too, but it means reasoning about everything that runs in between.

For tests, I'm splitting the existing-ID case out of the registration test into its own fact. It registers "Gate G" and then tries to add the same ID as "Gate B". It asserts that the whole message list equals exactly the single EXISTING_TID text, not just the first entry, and that the stored name is still "Gate G". A second fact opens SyncTerminalFm with m_SendType set to SEND_OPENDOOR, as the main form does, and unchecks every row. It clicks Send and asserts that exactly one message, 5915, appears and that btnProcess, a PictureBoxEx, is still enabled. That needs the dravalix.presentation.view using.